The start-up routine that loads a Crystal report, exports it to PDF and then either mails it or opens it is hard to follow. The parsed agent id from the second command-line argument sits in a variable called just `value`. The exported PDF path is called `tempFileName`, even though the file is written to a real folder and is kept. I want these names to say what they hold, so the next person reading the parameter setup, the export and the mail call does not misread them. Behaviour must stay exactly as it is.

Right now the code parses `_args[1]` with `int.TryParse` into a local named `value`. That number then does three jobs. It is checked against zero to decide whether the report's logon and parameters are set. It is passed as `@Id_Agente_Asiento`. When `_args[3]` is not given, it becomes the default PDF file name. A generic name like `value` hides all of that, and a reader has to scroll back to the parse to learn it is the agent id. The export path is built with `Path.Combine(strPath, filename + ".PDF")` and stored as `tempFileName`. That name suggests a throwaway file. In fact the file is exported to disk, attached to the mail, written to the log text after "attach", or opened with `Process.Start` in the else branch. I see no deletion of it nearby.

My plan is a pure rename. `value` becomes `idAgente`, which matches the Spanish naming already used around it, such as `nombreAgente`, `EstaEmpresa` and `nombreRemitente`, and also matches the report parameter it feeds. `tempFileName` becomes `pdfFileName`, which says what the file is and does not claim it is temporary. I considered more, such as pulling the argument parsing into a helper or adding named constants for the argument positions. That would change the shape of the method and make it harder to review for "no behaviour change", so I am leaving it for now. The comments already describe each argument index, so they do not need to change.

Every use has to move together, or the build breaks. For `idAgente` that is the `TryParse` out parameter, the `!= 0` check, `SetParameterValue`, and the `ToString()` default for `filename`. For `pdfFileName` that is the `ExportToDisk` call, the string built for the log or message, the `sendMailSMTP` argument, and the `Process.Start` in the else branch. Both are locals inside one method, so nothing outside the method can depend on them. I should still check that no other local in the same scope is already named `idAgente` or `pdfFileName`.

A few edge cases stay as they are, which is the point. If `_args[1]` is not numeric, `TryParse` still leaves zero in the variable. The comment says nothing is loaded or exported in that case and the form stays open, and the `isNumeric` check that enforces this is untouched. A zero id still skips the parameter setup. The PDF name still defaults to the id, with the `_args[3]` override after it.

There is no real logic to test. A check that the project builds, plus one run with a numeric id and no recipient, would show the same PDF name and location and the same export-only behaviour, with the form staying open, as before. A run with a recipient would show the attachment path unchanged in the log text and in the mail.